When several calendar entries change in one operation, only the first one is saved back to the database. The rest of the batch is silently lost. Every changed entry should be persisted, so that bulk or multi-selection edits in the scheduler do not drop data.

Right now schedulerStorage1_AppointmentsChanged casts e.Objects[0] to an Appointment and copies its fields into doc: the ID from the storage's "ID" mapping and the owner, and it sets ContactInfo to "" and Users to 0. Then it calls doc.Update(). The event delivers a collection, so when the scheduler reports more than one appointment at once, every entry after index 0 is ignored. Those changes never reach the database.

The fix is to loop over e.Objects and run the existing mapping and doc.Update() once per appointment. I am keeping the shared doc instance and reassigning its fields each time, not building a fresh object per item. That only works if every field is set on each pass, so no value leaks from one entry into the next. I still need to confirm that the fields set earlier in the body, which sit between the ID and ContactInfo, are always written. The comment says the check in AppointmentChanging only lets the current user's entries through, so ownership still comes per item. A test should change two appointments in one batch and check that both rows are updated with their own values.